The chest in the opening area drops only its coins and the enchanted-corn talisman. A player who reaches the camp anvil has no iron ore to forge the sickle blueprint with. The chest should also yield iron ore, and the world test should confirm that the player picks it up along with the other loot.

Today the world test strikes the chest twice, waiting 70 frames after each blow. It asserts that the chest's animation is "open" and gathers every WorldItem lying at the chest's position as loot. After walking to (0, 3) it checks for one talisman_enchanted_corn and that the coin count and counter match the coin pickups. Nothing covers ore. The anvil test needs ore_iron in the inventory, because it spends one on tool_sickle and expects the count to drop by one. So the chest has to supply ore. The loot change itself lives outside this test, probably in the chest's drop table or prefab.

In the test I assert that the player holds exactly 2 ore_iron after the walk. That pins the amount, not just that some ore appeared. Spawning another item likely makes the open-and-drop sequence take longer, so I raise the per-blow wait from 70 to 90 frames to let everything settle before the chest position is sampled. I update the comment to name the ore. The coin assertion still counts only item_coin_pickup entries, so the extra ore item in the loot list doesn't skew it.